The Android UI project needs to keep building after some unused `using` directives are cleaned out of several files. Calls that use the bare names `Utilities` and `FileService` have to keep reaching the same portable helpers and service as today, even where those short names could be ambiguous or no longer imported. Nothing about runtime behaviour should change, including when delayed alert dialogs and action sheets are shown.

In this dialog helper, three places defer work through `Utilities.ExecuteWhenReady`: the simple alert, the action sheet, and the alert with custom positive and negative button text. Each waits until `ServiceFactory.Resolve<ITopMostViewService>().view != null` and then shows the dialog. The bare `Utilities` depends on whichever `using` directives are in scope, and some of those are being dropped across the project. That probably makes `Utilities` either unresolved or ambiguous with another class of the same name. I am qualifying each call as `Portable.Helpers.Utilities`, which should resolve relative to the enclosing `Employment.Mobile.Base` namespaces. I prefer this to adding a using alias because it is explicit at each call site and matches how the other files handle the same problem.

The same fix goes elsewhere: `ClearAllCaches` in the `OnTrimMemory` overrides, and `FileService` resolved as `Portable.Services.FileService`. The readiness predicates and the dialog arguments stay exactly as they are, so the behaviour does not change. There is little to test here beyond a clean build. A quick manual check is still worthwhile: raise an alert before the first screen is attached and confirm it appears once a top view exists.